The test console cannot simulate losing the inventory screen, and its status dump reads InventoryGui.instance and Menu.instance fields directly. Add a console command that destroys the inventory GUI, so behaviour without it can be checked, and keep the status output working afterwards.

The command switch in Program already has "destroy-table", which calls Object.Destroy on _table.gameObject. There is no matching command for the inventory GUI. The status printout builds its line from InventoryGui.instance.m_visible and Menu.instance.m_visible. Once the inventory object is gone, dereferencing that instance would probably throw or report something meaningless. So the new "destroy-inventory" command, which calls Object.Destroy(InventoryGui.instance.gameObject), only pays off if the status line stops reaching through the instance.

I plan to use InventoryGui.IsVisible() and Menu.IsVisible() in the status line instead. I expect these static helpers to cope with a missing instance, but I still need to check that they really null-check. If they do not, the printout will still crash after destruction. I am switching Menu as well, for consistency.

A test should run "destroy-inventory" and then the status dump. It should confirm that no exception occurs and that the inventory shows as hidden.